The UI tests for contract entry and for the inquiry form each build their own seed data. Each one saves an RCB setup record with process hold CREDIT and then saves contracts that may have one monthly line. The same code is copied in both places. When the standard contract line or the setup changes, both copies have to be edited and can drift apart. I want one shared way for UI tests to seed setup and contracts, with the same data as today.

The entry tests have a private SaveContract(customer, item). It saves an RCBSetupOptions with ProcessHoldId "CREDIT", creates a contract for the customer, adds a line only when an item is given, saves the contract and returns ContractNumber. The Saved helper and the lock test both use it. The inquiry Seed method repeats almost every line of this for three customers with "SUPPORT-STD". The lines are identical in both places: UOM "Month", the three GL accounts, contract price 30, monthly billing on Day1, start date 2024-01-01. AddInHost is the test host that both fixtures already create, so it is the natural place to put public static helpers. I am splitting the work in two, SaveSetup and SaveContract. One combined helper would save a setup record for every contract, and Seed would then write it three times instead of once.

Callers now call AddInHost.SaveSetup() before AddInHost.SaveContract(...), in the same order as before. That keeps the current behaviour: the entry tests save a setup per contract, and Seed saves one and then loops. A null item still gives a contract with no lines, which Saved relies on when no item is passed. The RCB types inside AddInHost are written with the full namespace, probably because that file does not import RCB.DataAccess. No new test is needed. The existing entry and inquiry tests should pass unchanged, which shows the seeded data is the same.